Our territory design interop wrapper gives callers no way to read a territory layer's level information: the level names, their fields and their layers. Code that builds variables from data collections needs that information. Expose it through the existing COM class so managed callers can read it directly.

The COM class in Interop.TerritoryDesign declares its members as virtual extern methods with InternalCall and Runtime attributes, for example Update, which takes ITDTerritoryIndexOptions and an optional ITrackCancel. The interface it implements has the same gap in the other file: neither exposes the level properties that the native object already provides. So .NET code cannot get at level names, fields or layers. The new Variable type, with its DataCollection and FieldType, probably relies on that data.

I'm adding a read-only TDLevelProperties property of type ITDLevelProperties. I declare it on the interface and on the class in the same form as the other members: a getter with InternalCall/Runtime and the return marshalled as UnmanagedType.Interface. A getter only, with no setter, matches the data being read-only. Member order probably matters for the vtable, so on the interface I add it after Update, and I still need to check that this matches the native type library. A test should get the property from a real layer and check that it comes back non-null with the expected levels.